The design geometry converter has no check that optional fields survive a round trip when they are absent. A geometry with no name and no 3D vertices or lines should convert to the Geoscience Object and back without empty placeholders or an empty name appearing.

The converter tests build a sample geometry with the Pit() helper, and that sample always has a name and populated Vertices3D and Lines3DIndices. So the only round trips covered carry every optional field. Nothing checks what DesignGeometryConverter does when those fields are missing. The risk is that it writes empty tables instead of leaving Vertices3d and Lines3d null, or that it sets an empty name on the way back so HasName turns true. I want a test that shows absence is kept as absence in both directions.

I'll start from Pit(), call ClearName() on the base object properties, and empty both 3D lists. I'll convert with a BinaryBlobs-backed converter and assert that goose.Vertices3d and goose.Lines3d are null. Then I'll convert back and assert that HasName is false and Vertices3D is null. Whether the converter needs changes as well depends on what this test reveals, so I still have to check its handling of empty lists.